When an enemy with an empty slot in its soldier list dies, it stops partway. The soldiers listed after the empty slot never ragdoll, there are no crash physics or death effect, and OnDead never runs. Explosions also check the wrong field before spawning fire. Deaths should always finish.

In Dead, the loop over SoldierEnemy sends RagDollReplace to each non-null entry. When it reaches a null entry it returns, and the old comment says as much: that return skips the later soldiers, the crash physics, the effect and OnDead. An unassigned slot in the inspector is common and harmless, so it should not cut the death short. I want to skip that entry with continue and keep the rest of Dead running as it does now. Filtering the array ahead of time would do the same thing with more code. A test should give the enemy an array with a null slot, as the updated test does with a one-element array, and check that it still dies and burns.

ExplosionMethod checks Effect but then instantiates FireObject. If Effect is set and FireObject is not, Instantiate gets null. If FireObject is set and Effect is not, no fire appears. The check should be on the object that actually gets spawned.